The order form's constant dropdowns only fill once per screen. Constants that are added or changed later in the constants screen never show up, and a value that only one order header carried stays in the list for every later order. Each dropdown should show the company's current constants of its kind, plus only the current header's own value.

Right now `KonstantenEintragen` adds the company's constants of the given `Kennung` only when `Liste.Items.Count == 0`. After that, it just appends `Aktuell` if that value is missing. So the list is frozen at whatever `_FirmenDaten.Konstanten.Alle` held the first time. Now that the constants screen can create, edit and delete entries, that snapshot goes stale. Worse, every `Aktuell` that was appended for one header stays around. The next order then offers values that belong to someone else's header.

I'll clear `Liste.Items` and rebuild the list on every call, then add `Aktuell` if it is not already there. Removing stale entries one at a time would be fiddlier and gain nothing. Clearing drops the current selection, so I still need to check how the data binding on the box reacts to that. It probably has to refresh after the refill. A test should load two headers whose own values are not among the constants and check that the second list has no trace of the first. It should also check that a newly added constant appears.